A strategy's bars and fills reach its chart through one shared group, so the chart cannot tell price bars from trades. It cannot show them as separate series, with buys and sells marked apart from the bars. Bars and fills should arrive as distinct, clearly named streams and still appear together on the chart's first pad.

Right now `OnBar` and the fill path both call `Send(strategy.Name, "Pad", …)`. So each strategy gets a single group named "<name> Pad", and bars and fills are mixed into it. A chart listening on that group probably has to guess each event's type, and its series can only be named after that one group. The cleanest fix is to send bars under the kind "Bars" and fills under "Fills". Each then gets its own group, named by the existing `name + " " + kind.Split('\t')[0]` rule, so "MyStrategy Bars" and "MyStrategy Fills". I could instead keep one group and have the chart split it by event type, but separate groups follow how logs already get their own group per kind.

The pad setup in `Send` has to match both kinds. Each group should still get `Pad` 0 and `SelectorKey` set to the strategy name, so both land on the same first pad. The status/parameters case, where kind is null, and the tab-separated log kinds are left as they are. I'll update the doc comment to match. A back test should open the bar chart, run the strategy, and check the series names: bars, fills buy, fills sell. It should also check the bar count on the bars series. That needs the GroupDispatcher wired before the run, likely in the test constructor.